An HMI design only carries its manifest when it moves. After Save As into another folder, the new folder holds the manifest but none of the design's page files or images. In the project check, Copy to controller puts only the manifest on the controller. Copy to project, which creates the design from the controller, fetches the manifest but does not read it or fetch the pages and images it lists. Pages, the startup page and images should go with the design through Save As and through both directions of the project check, so nothing the design references is left behind.

Today SaveContentTo writes the manifest (TGM) into the target folder: a Device element with Platform, ScreenResolution and StartupPage, then Pages and Images. It never copies the page files or image files. Save As, backups and zip export all go through it, so each of them gives a folder whose manifest points at files that aren't there. LoadContent is empty. A design created from the controller during the project check therefore never reads its manifest and has no pages or images. UploadEntries already lists the manifest first and the pages and images after it, so it is the natural source for the extra files.

For saving, I'll copy every entry after the first into the target path under its programName, but only when the source and destination full paths differ, compared case-insensitively. Saving into the design's own folder must not try to copy a file onto itself. I'll also have the Images section write each image with ImageItem's own SaveAsXml instead of a bare element string.

For Copy to project, LoadContent has to load the fetched manifest from FileNameAndPath, run it through LoadFromXml, and then ask the controller for the remaining entries. That requires a TransferFromController on IController to sit beside TransferToController. When there is no remote state, the design isn't one the controller holds, so LoadContent should return early and keep today's do-nothing behaviour.

LoadFromXml is the subtle part. It currently walks only the element's direct children, which fits the project-file item where Device, Page and Image are siblings. In the manifest, pages and images sit inside Device, so I'll walk all descendants with GetElementsByTagName("*"). That still covers the flat project-file shape. The startup page is named differently in each place: the project file gives the file name and the manifest gives the page name. So the startup match has to go through PageItem.FileFromPageName before the case-insensitive compare. I still need to check that FileFromPageName leaves an input that is already a file name, like "Second.TGD", unchanged. I'll write the StartupPage in the test that way so this is exercised. The _loading guard around MakeStartup has to stay, so that marking the startup page still doesn't count as a change.

For Copy to controller, I expect the flow of SynchronizeMetadata with CopyToController to push the pages and images after the item's own file has gone, but I still need to confirm that in its body.

The test covers one round trip over a real connection. It sets up a design with two pages, the second as startup, plus one image, each a small file with distinct bytes. After Save As to a new folder, that folder must hold exactly the two pages, the image and PANEL.HMI. The test then builds a fake IController backed by the connection's transfer calls, clears the controller with NEW, transfers the manifest alone and calls SynchronizeMetadata. A DIR listing must then show PANEL, both pages and the image. Last, it creates a fresh design in another folder whose remote state returns that controller, fetches only its first entry, and calls LoadContent. The pages must come back in order with the second marked startup, the image must be listed, and every file must match the original byte for byte. The test needs the Fake proxy, so it becomes internal.